Several identifiers in the battle and unit scripts are misspelled. Examples are the "frenquency" parameter and local in the camera shake coroutine, "DamageLevelVerificarion" in the enemy attributes, and "DesactivateRangeTargetIcons" in the player controller. These typos make the code harder to search and read. They also invite new call sites that copy the wrong spelling. Every one of them should be spelled correctly, and behaviour should stay exactly as it is.

In BattleController, the CameraShake coroutine does three things. It saves the camera's noise profile, amplitude gain and frequency gain. It swaps in shakeNoise with the requested amplitude and frequency. After the wait, it restores the saved values. The parameter "frenquency" and the saved local "vCamFrenquency" are misspellings. Renaming them is purely local to the method. Callers pass frequency positionally, so they should be unaffected. C# named arguments would break, though, so I should search for "frenquency:" anywhere. The existing caveat about overlapping shakes saving and restoring shake values stays as it is. This is a naming cleanup, not a fix for that issue.

The same cleanup covers the other scripts. In EnemyAttributes, I rename DamageLevelVerificarion, including the doc comment on maxDamageLevel that names it, along with any callers. In PlayerController, I rename DesactivateRangeTargetIcons and its call sites. Both methods are non-public, so their callers probably sit inside their own classes. Still, a project-wide search is needed, including string-based invocations or SendMessage and any Inspector-wired UnityEvents, because those would silently stop resolving. No behaviour changes. The test I care about is that the project compiles and that camera shake still restores the original noise settings afterward.